The zoom-to-window command misbehaves on machines whose regional settings use a comma as the decimal separator. The corner coordinates it sends to the command line get split in the wrong places, so the zoom goes somewhere wrong. It should work the same whatever the locale.

The code transforms the two corners p1 and p2 by the inverse of makelcs. It then builds each corner as a string with String.Format and the "{0:f},{1:f},{2:f}" pattern. It sends "_.ZOOM _W s1 s2 " to the command line, and the trailing space ends the second corner prompt. Without a format provider, "f" formats with the current culture. On a German or French setup, a value like 12.50 comes out as "12,50". The command line treats commas as coordinate separators, so one point turns into six fields and the window is garbage. The existing comment already names this problem.

The simplest fix is to pass CultureInfo.InvariantCulture to both String.Format calls. That keeps the same two-decimal "f" output and always uses a period. I'd rather do that than change the thread culture or switch to a different separator. A test should format points with a comma-decimal culture active and check that s1 and s2 contain exactly two commas each, with periods as the decimal points. It should also cover negative coordinates.